The color utilities lack conversions that the color picker and scene code need. A WFC color cannot be turned into a packed color int with an alpha taken from a 1–100 opacity percentage. A packed int cannot be turned back into a WFC color, and its alpha cannot be read back as a percentage. Red and blue cannot be swapped between the 0xAARRGGBB and 0xAABBGGRR layouts. Callers, such as the color picker's face and edge preview frames, need these so that previews show the right color and opacity.

The class has helpers like setColorIntOpacity, which copies an alpha byte from one color int to another. It has nothing for packing components, swapping byte order or mapping opacity percentages. The renderer keeps colors as 0xAABBGGRR, with red in the low byte, while ARGB ints put red in bits 16–23. So callers rebuild colors by hand: SceneBuilder constructs a WFC Color with red and blue exchanged. The color picker's updatePreview needs to go from a WFC Color plus an opacity to the int the preview frames take.

I want small, focused static helpers. One packs ARGB from four components. One swaps red and blue by keeping the alpha and green bytes under the mask 0xff00ff00 and exchanging the low and third bytes. That mask is a uint literal in C#, so the masked result needs an explicit cast back to int. The swap is its own inverse, so the BGR-to-RGB direction just delegates to it. The other helpers convert between ABGR and WFC Color in both directions. The last one maps the alpha byte back to a percentage. Opacity to alpha uses percent * 255 / 100, which truncates; alpha to percent uses (alpha * 100 + 127) / 255, which rounds. This way 100 maps to 255 and back, and 0 maps to 0 and back.

The arithmetic shifts on negative ints are harmless because every extracted byte is masked with 0xff. Neither the packer nor the opacity conversion clamps its inputs, so a percentage above 100 would wrap the alpha byte and a component above 255 would spill into neighbouring bytes. The picker's comment says opacity is 1..100. Tests should check that the swap applied twice returns the input, including with alpha 0xff. They should also check that every percentage from 0 to 100 survives the trip through alpha and back, and that a WFC color converted to ABGR and back keeps its red, green and blue.